The price module no longer builds. When a product's discounts are switched off, it needs to keep delivery, voucher, coupon and coupon-for-use-offer discounts, but the discount type enum has no members for those kinds. Callers also compare object state against an "invalid" value that does not exist.

When a product's discounts are switched off, the price module keeps only discounts whose `DiscountType` is delivery, voucher, coupon or coupon-for-use-offer, or whose value is above 99 (the `EXTRAPAY_*` range starting around 100). It refers to `EnumDiscountType.DELIVERY`, `VOUCHER`, `COUPON` and `COUPONFORUSEOFFER`, but the enum in this file does not define them. I'm adding them as 11, 12, 13 and 14, under a comment saying they survive the switch-off. Keeping them below 100 matters: otherwise the `> 99` check would treat them as extra pays. I still need to confirm that no existing member already uses 11 to 14, and that those numbers match the values already stored for `DiscountType`. Because `DiscountType` is a short, callers will cast the members to short.

The state enum has `DELETED`, `FORCEDELETED` and `UNCHANGED = 5`. I'm adding `INVALID = 6`, the next free number, so that callers which skip objects that cannot be saved can compare against it. Nothing in this file computes that state, and the doc comment will say so. This way I don't have to change how state is derived. A test should check that, with discounts switched off, exactly the four new types plus extra pays remain, and that any other discount is dropped.